On the "Digital" touch input, several everyday actions misbehave. Dragging an item off the board or from the weather kit fails or acts on the wrong item. "Empty all" leaves the last slot filled. The weather kit can fail when it has fewer items than slots. Deleting the newest unnamed voice note does not give its number back. The notes list can show stale rows, and "open recordings folder" does not open the folder. Figures can stop responding after their skeleton is reloaded. All of these should work the way a person using the screen expects.

The drag code encodes where a drag started in whoIsDragging. Values below 10 are kit items, 10 to 19 are board slots, and 20 and up are weather-kit entries. The handlers do not respect those bands. StartDrag has a branch for the kit and an else branch for the aux screen. A board-slot drag falls into the else and asks weatherKitGroup for child which - 20, a negative index. I will add a which < 20 branch that takes board[which - 10]. I will also store the sprite in dragClone as well as dragMe.sprite. That field is probably read when the drag ends, but I still need to check how it is used.

In Drop, fromWhereAux is whoIsDragging - 10 and is treated as a board slot whenever it is at least 0. A weather-kit drag therefore indexes board[10] or beyond. I will bound it to below 10. The empty-slot path has an empty block for board drags. Its else branch computes what from kitBous[kitSelected][whoIsDragging], which is wrong for weather drags. A board item released on an empty slot should just return and leave the rest to StopDrag. A weather item should read kitBous[0][whoIsDragging - 20], which matches how the weather kit's sprites are filled from kitBous[0]. StopDrag likewise must not call DropAtStoryboard for a board-slot drag, or a figure taken off the board would be put straight back. So that call runs only for whoIsDragging below 10 or from 20 up.

The weather kit fill picks emptyBou only when kit is null. When kitBous[0] is shorter than the number of children, kitBous[0][i] goes out of range. Checking i >= kitBous[0].Count covers both the missing kit and the short kit. EmptyAllSlots loops to slots.Count - 1, so the last slot is never emptied. The bound becomes slots.Count. The guard inside the loop is unchanged.

For voice notes, the delete path gives a number back with TakeOneMBB only if the name contains "MBB" and ends with emptyAudio. Unnamed notes are apparently named "MBB", a number, an underscore, then the save time. The name therefore never ends with the counter, and the latest note's number is the one before emptyAudio. The test becomes StartsWith of "MBB" plus (emptyAudio - 1) plus "_". The underscore keeps MBB1 from matching MBB12. When the container is opened, UpdateAudioContainer runs while the container is still inactive. Lookups of the row texts then probably miss inactive objects. I will activate the container first and then rebuild it. OpenRecFolder passes a bare path to Process.Start. That only opens a folder through the shell, so I will set UseShellExecute true explicitly.

After EditorForceReloadSkeletonDataAssetAndComponent, the SkeletonAnimation has a new animation state. The handlers the entity attached in Start were on the old one, so I will call protag.Start() again inside the same not-"ko" block. This assumes Start is accessible and safe to repeat. I still need to check that it does not double any other setup.

Tests should drive World4 with the Digital input and check several things. A kit item dropped on the storyboard fills board slot 0 and appears on stage. Dragging that slot off and releasing it removes the figure rather than re-adding it. A weather item placed on a slot ends up with its own id. "Empty all" clears every slot, including the last. A weather kit shorter than its group shows emptyBou without throwing. Deleting the newest unnamed note restores the counter.